Importing a table from a Firebird .fdb file into a new SQLite database does not work. Today the connection to the file gives only the file name, so the Firebird client looks for a server. Most users have no Firebird server running, and under Mono there is none to find. The import should open .fdb files directly through the embedded Firebird engine on both Windows and Mono. That way someone holding only the file can list its tables and fields and import any one of them.

Every Firebird helper in the Firebird module builds its connection from "Database = " plus the file name. That covers GetTables4FDB, GetFDBTableNames, GetFDBFieldsToSQLiteFiled and OpenFDB. With nothing else in the string, the provider defaults to a server connection and expects a running Firebird service. So the table list comes back empty, and opening the file fails on any machine without one. I want one shared connection prefix that selects the embedded engine (ServerType 1) as SYSDBA with pooling off. Its ClientLibrary should depend on OnMono: fbembed on Windows, and Debian's libfbclient.so.2 under Mono. All four functions then build their connections from that prefix. I prefer that to patching each call site separately, because the four would drift apart. Turning pooling off matters because a pooled embedded connection can keep the file locked after the import.

The test should prove the whole path, not just that a connection opens. It creates a real .fdb file with the embedded engine, using the same library and settings the app uses under Mono. The file holds two tables, ITEMS and SALES. The test then drives the import menu: it picks the file as the second import type, chooses a new .db, selects SALES, and accepts the fields. Picking the second table, not the first, checks that table listing and selection really read the file. The assertion is that SALES arrives with exactly the rows 1,3 and 2,5.